The model's DTOs carry a set of members that no domain object holds, and startup decides on its own which of them to leave unset by checking whether the source type has a property of the same name. That check disagrees with what AutoMapper actually resolves, so a member that could be filled some other way is skipped, or validation fails at startup over one that has nothing to map from. Only those named members should be left unset, and only where AutoMapper itself finds no source. Any other unmapped member must still fail startup.

Right now the configuration is built once. Inside it, a ForAllMaps callback walks the modelOnly list of member names and calls Ignore on a member whenever the destination type has a property with that name and the source type has no property with that name. Then AssertConfigurationIsValid runs once, so that any unmapped destination member fails at startup rather than on the first request that uses it.

The weak point is the test itself: map.SourceType.GetProperty(name) == null. That is my own guess at "no source member", and it is not AutoMapper's rule. AutoMapper can resolve a destination member from a source method, a field, a flattened path across nested objects, or an explicit ForMember in a profile. In every one of those cases a plain property lookup finds nothing. So the callback ignores members that would have mapped, and their values quietly go missing. GetProperty can also be fooled by a property that a derived type hides. Any heuristic I write will drift from AutoMapper's own resolution, so I want the validator to make the decision.

So I build the configuration twice. I wrap the whole setup in a factory, build it, and call AssertConfigurationIsValid. If that throws AutoMapperConfigurationException and Errors is not null, I go through each error's UnmappedPropertyNames. I keep only the names in modelOnly, and record each one as a key made from the type map's source type, destination type and the member name. The ForAllMaps callback then ignores a member only when that exact key was recorded. Then I build again and validate again, as before. Keying on the type pair matters: a name that lacks a source in one map may be mapped properly in another. The modelOnly array moves out of the lambda so both the callback and the error filter can use it.

I considered making the reflection check smarter, by also looking for methods, fields and flattened paths. That would just copy AutoMapper's naming conventions badly and break again on the next profile that adds a custom member. Reading the validator's own verdict avoids that.

Some cases need care. If the first validation fails only over names outside modelOnly, nothing is recorded, the rebuild matches the first build, and the final assert still throws, which is the behaviour I want to keep. If Errors is null, the exception filter does not match, so it propagates as it did before. On the first build the recorded set is empty, so nothing is ignored at all. That is intended, because it lets the validator report every gap. Building twice means every profile is constructed twice at startup. That is probably cheap, but AddProfile instances with side effects in their constructors still need a look. I also want to check that ForAllMaps reaches the maps defined inside the added profiles and not only the global ones. Otherwise a modelOnly member in a profile map would be recorded but never ignored, and the second assert would fail.

A test should pin down several cases. A destination with a modelOnly member and a source that supplies it through a getter method or a flattened path should still map the value. A destination whose modelOnly member has no source should be left unset while the configuration validates. A non-listed unmapped member should still make startup throw. The same member name should be ignored in one map and mapped in another.